Exporting the active map view to an image file is unreliable. The file lands under the wrong name and location, because the directory and extension the user chose are dropped. In the screen-resolution mode, export can also fail when no pixel bounds are supplied. In the high-resolution mode, export errors are silently ignored and the user still sees a success message. Files should be written exactly where requested, and failures should be reported.

Right now both export paths set export.ExportFileName from Path.GetFileNameWithoutExtension(filePath). That strips the folder and extension, so the exporter writes a bare name, probably relative to the working directory, and not the path the caller asked for. I'll pass filePath through unchanged in both branches. In the method == 1 branch, export.PixelBounds is assigned from envelope, and envelope can be null. The code already reads ActiveView.ExportFrame into pExporRect and then ignores it. When envelope is null I'll build an EnvelopeClass from that rect's left, top, right and bottom, so the exported area defaults to the view's export frame. A caller-supplied envelope still wins.

In the other branch, the PrintAndExport.Export call sits in an empty catch, and the comment admits the success message still appears. I could just log inside that catch, but the caller would still report success. Instead I'll release the export object in the catch, calling Cleanup and Marshal.ReleaseComObject so the COM object doesn't leak, and then rethrow so the outer handler can deal with it. I'll also update the comment. The normal path after the try keeps its own Cleanup and release, so there is no double release. A test should check that the output file appears at the full requested path with its extension, that a null envelope no longer breaks method 1, and that a forced export failure raises an error and shows no success message.